On the sample entry form, several controls do nothing. Picking or typing a unit in the unit combo box does not fill the clarity text box. The detail menu item does not open the sample-bottle form. The save menu item does not save either. Save also goes through `m1` when it should use the main form that is on screen. These actions should work again, so users can record samples and save without leaving the form.

`OnComboBoxTextChanged`, `OnDetailClick` and `OnSaveClick` are written as plain private subs without a Handles clause. Nothing in this file connects them to `UnitComboBox.TextChanged`, `SecondaryMenuItem.Click` or `ExitMenuItem.Click`. Unless some AddHandler elsewhere wires them, which I still need to check, they never run. I prefer declarative Handles clauses over AddHandler calls in the load code. That keeps each event next to its handler, and it is the same fix I'm applying on `DrillingForm`, `SmartFieldForm2` and `frm3fast`. It requires the three controls to be declared WithEvents in the designer part, so I need to confirm that.

Once the combo handler is wired, it also fires while the form loads. The existing `SharedState.blnComboBoxChanged = False` early exit already covers that, because the flag stays down through `OnFormLoad`. For save, I route to `My.Forms.MainForm2.cmdSave_Click`, the same call `SmartFieldForm2` now makes. That hits the default instance, so I need to check that it is the instance actually shown and that `cmdSave_Click` is accessible from here. I'll update the comment that still names `m1`. `CommitSampleEdits` still runs before the save call and before the detail form opens. A test should confirm several things:
- changing the unit text after load updates `clarityTextBox`, and changing it during load does not;
- the detail item opens the bottle form with committed values;
- save commits the edits and reaches MainForm2's handler exactly once, which also guards against duplicate wiring.